Some of the BL tests fetch the same database row twice inside one assertion just to read two of its columns. Each should fetch the row once and read both fields from it, matching the other test files. The detail-deletion test also ends with a row-count check against the RDC detail query from BLRDC. That check should go, so the test only covers the detail operations it exercises.

In the detail test I create detail rows for `intRdc` and confirm three exist with `ObtenerTodos().Select`. Then I delete one and check that `ObtenerUno` returns no rows. The last assertion goes through `BLRDC.ObtenerDetalleRDC(intRdc)` and expects 2 rows. That ties this test to a different query in a different BL class, whose shape and filtering are not what the test is about. If that query changes, this test breaks for reasons unrelated to inserting or deleting details. So I drop the assertion. The delete is still verified by the empty `ObtenerUno` result. Whether `ObtenerDetalleRDC` deserves its own check elsewhere probably still needs a look.

In the reprogramming test the tuple assertion calls `BLReprogramacionRDC.ObtenerUno(oBE.Cod_Rep)` twice, once for `Fec_Ini_Nue` and once for `Usu_Aud`. That is two round trips, and the two fields could in principle come from different reads. I read `Rows[0]` once into `dr` and compare `(Dia.AddDays(7), intUsu)` against `(dr["Fec_Ini_Nue"], dr["Usu_Aud"])`. The expected values stay the same, so the test still checks that the new start date moved by seven days and that `Auditoria` recorded the user. The capacity and test-certificate tests get the same one-read rewrite, and the new source tests follow it, so the style stays consistent.